The in-room seat battery switch has no test coverage for a battery the player does not yet own. The flow that matters is this: tapping a locked battery should open the battery window to buy it and close the switch. After buying, the lock should clear. Tapping it again from the switch should then equip it, so the seat's battery, the user's battery index and the selected mark all agree. I want a test that pins this whole buy-then-switch path down, so that neither half can silently break while the other still works.

The room tests already have a BatteryWindow helper that builds a WindowBattery with one item per battery in the data. It always calls GameCenter.WINDOW.OpenBattery() and waits two frames. That suits lobby-style tests, but here I need the window to exist yet start closed. The thing under test is that clicking a locked item on the seat's UIBatterySwitch is what opens the window. If the helper opens it first, the assertion that the window became active proves nothing.

So I give BatteryWindow a parameter that defaults to opening, which keeps existing callers unchanged. When it is false, the helper sets the window's game object inactive and skips OpenBattery. Writing a second near-identical helper would duplicate the setup lambda, so the parameter is the better fit.

In the test I take the battery for GameCenter.ShipNowUserIndex and its batterySwitch. I trim the switch items to the count of GameCenter.GD.batteryInfoes and number their batteryIndex, the way the helper does for window items. I then show the switch and pick item 1.

The checks run in this order. The lock tag is active. A click opens the window and hides the switch holder. I give the server user 500 diamonds, buy through window.items[1], and wait until the lock tag clears. Then I close the window, reopen the switch and click again. I expect mine.nowBatteryInfo.index to reach 1, NowUser.batteryIndex to equal 1, and the select tag to be active.

I use Reach for the server round-trips because they are asynchronous. Whether 500 diamonds covers battery 1's price in the test data probably needs a look.